The activity's constant for the saved-state campus list is named like a fragment tag (CAMPUS_LIST_TAG), even though it is a bundle key. The activity also finds a fragment by its tag, so readers can mistake this bundle key for a fragment tag. It should be named as the bundle key it is, consistent with the key naming the fragments already use. Behaviour must not change.

In the activity, CAMPUS_LIST_TAG holds "campus-list". OnSaveInstanceState uses it with PutString to store the JSON-serialised campusList. On recreation, savedInstanceState.GetString reads it back, and a non-blank value skips the network fetch. Nothing treats it as a fragment tag, yet the nearby comment talks about finding the restored fragment "by its tag". A reader could easily confuse the two. The related fragment code already calls its arguments key CAMPUS_LIST_KEY, so I'm renaming the activity's constant to CAMPUS_LIST_KEY to match. Sharing one constant between the two classes is an alternative, but that would couple them for a small gain, so I'm keeping a private constant in each.

The string value stays "campus-list", so state saved before the rename still restores. The only behaviour to guard is the round trip: a saved non-null list comes back without a fetch, and a missing or blank entry still triggers one. I'm tidying matching names in the fragment in the same pass: its local variable becomes campusListJson, and its region labels become ListDialogFragment.ICallback.